The DC offset for the DVDI sweep is worked out in two places: in the shared sweep-offset helper, and again inline in the later step path in another part of the class. They already differ in small ways, for example in how a quadrant with zero steps is handled. I want one calculation that every step path uses, so the ramp stays consistent and a fix to the quadrant logic lands everywhere at once.

SetSweepOffset already turns rampIncrement and StepsPerQuadrant into a fraction. It flips the fraction on odd quadrants, picks a positive sign for quadrants 0 and 1 mod 4, stores QuadrantOffset, and sends the setpoint. The inline branch in the other part of the class repeats all of this through the fractionalOffset field, but it divides by StepsPerQuadrant with no guard against zero and multiplies in double. I will replace that branch with a call to SetSweepOffset and delete fractionalOffset, which is probably used nowhere else; that needs a quick check. The inline branch never set dvdiParams.CurrentQuadrant, but the helper does. Calling the helper as it stands would therefore change that path. So I am moving the CurrentQuadrant assignment out of the helper and into its two existing callers: the enqueued RequestMeasure delegate and the branch where currentQuadrant advances. Both keep their current behaviour, and the helper only handles the offset. I am also moving the explanatory comments onto the helper and adding a summary.

Tests should pin down a few cases. In quadrant 1, step 1 of 4 should give 0.75. Quadrants 2 and 3 should drive a negative setpoint. A StepsPerQuadrant of zero should give an offset of 0 in even quadrants and 1 in odd quadrants. CurrentQuadrant should still update when the quadrant advances. Separately, the inverted fields on the CAN and unindexed retrievers look write-only, since Operational is set from the constructor parameter rather than the field, so I am dropping them too.